Callers of the knowledge lookups must pre-initialise an entry and pass it by reference just to get a result back, even though the lookup only writes to it. This hides the real contract and invites stale values. The help tab listing known mantras and teachers should get its results from lookups whose signatures make clear they are pure outputs, with no change to what is displayed.

The mantras help tab calls loK.KnowsMantra with a ref Entry for each of the 20 ordinary indices and for the two quest mantras at 20 and 21. It also calls HasMetTeacher with a ref Met for each teacher key. Before the quest lookups it resets loEntry to default(Entry), and it sets loMeta to default(Met) before the loop. That only exists to satisfy ref's definite-assignment rule. The lookups are presumably being changed to declare these parameters as out, since they are outputs and never inputs. Leaving ref at the call sites would then fail to compile, so each of the four call sites has to switch to out.

I am keeping the resets to default for now. They are harmless, and removing them is a separate tidy-up. The counts stay the same: liTotal counts 20 plus 2, and liFound, the Fanlo handling and the met-teacher list all keep their behaviour. One thing to check is that the out implementations assign the parameter on the false path too, since the loops reuse the same variable. A test should confirm that the known and unknown mantras and the met teachers still list exactly as before.